Callers of the buff helpers have to spell out every argument, even when they want the obvious default. AddTimed needs a duration to be passed even for a permanent stack, and Stack needs an explicit crit flag. The cap parameter's name, "max", is also easy to misread at call sites. The helpers should accept the common case without extra arguments, and the cap's name should be clear.

AddTimed already treats a duration of zero or less as a permanent stack, and a max of zero or less as no cap. Callers still have to pass the duration, though, and probably most permanent uses just pass 0f. Giving duration a default of 0f makes the permanent case the short call. That matches the summary, which already describes that meaning, so no behaviour changes. The cap is also named max, while the body of Stack uses a local called max for the row's cap. Renaming the parameter to maxStacks makes the two easier to tell apart and clearer for anyone using a named argument. Any caller that passes max: by name has to be renamed, which still needs a look across the project. Positional callers are unaffected.

Stack takes a crit bool that probably is false at most call sites, so it gets a default of false. The same pass over the project gives other helpers defaults, such as Predict's points list, SpawnEnemy's ai flag and Relay.Reload's outcome. Overloads are not worth adding here, because a default keeps a single entry point. A test should confirm that AddTimed with no duration adds one permanent stack and stops at maxStacks, and that a timed application at the cap clears and refreshes exactly maxStacks stacks.